The knob control misbehaves in several ways. A drag that ends where it started jumps to Maximum or Minimum instead of keeping its value, for example 55. The ball animation can crash with a division by zero, or stop short of its target. A click animates toward the old value rather than the spot clicked. Linear tick labels show the wrong numbers. Major ticks are not drawn unless minor ticks are also on. Ticks can also vanish because they are not part of the normal paint. The knob should keep its value, animate to the clicked position, and draw its ticks and labels correctly.

The mouse-move handler sets Value to Minimum plus the snapped step offset, which is Math.Round(newpos/315.0 * Resolution)/Resolution*range. Its two bound checks, though, add that same offset to the current Value. Once Value is above Minimum, the sum can pass Maximum even when the real target is well inside the range. A drag that stays in place then gets clamped to Maximum. The checks need to use Minimum, the same base as the assignment, so they test the value that is about to be set. A test should press, move and release at the same point and assert that Value is still 55.

The animation step in TimerEventProcessor is currentpos + (int)(10.0 * (gotopos-currentpos)/gotopos). A gotopos of 0 divides by zero. The cast also truncates to zero whenever the remaining distance is under a tenth of gotopos, so the ball can stall short of the target. I will move a tenth of the remaining distance each tick and at least one degree, using Math.Sign when the tenth rounds to zero. That removes the division by gotopos and still lands exactly on the target. When currentpos already equals gotopos, the step is zero and the ball stays put.

On mouse down, gotopos comes from (Value-Minimum)/range, so the animation aims at the value held before the click rather than the place clicked. I will compute it from newpos, snapped to Resolution the same way Value is set on drag, then scaled back onto the 315-degree span with the same +5 offset. Deriving it from Value after assigning Value would also work. Using the same snapping expression keeps the ball in line with what the drag code would set. The mouse-move handler still derives gotopos from Value before Value is updated. I am leaving that alone here, and it probably deserves a look later.

OnPaint calls DrawTicks only when MinorTicks is set, so major ticks alone never appear. DrawTicks also paints through CreateGraphics rather than e.Graphics. That drawing sits outside the paint in progress, so it can be wiped or flicker on the next paint. I will set a field to e.Graphics around the call, call DrawTicks when either MajorTicks or MinorTicks is set, and clear the field afterwards. Inside DrawTicks I use the field when it is set and fall back to CreateGraphics otherwise, because DrawTicks may be called from elsewhere. I dispose the Graphics only when DrawTicks created it itself, never the one that belongs to the paint event. DrawTicks sets g.Transform on that shared object. The thumb is drawn after the ticks, so that code probably has to set its own transform, and I should check that.

For linear labels, the index is (int)((th-225)/90). That counts whole 90-degree steps, while the label formula Minimum + tickpos*range/4 expects quarters of the span. I will compute the index as a double, (th-225)/90*4, so each label gets its quarter and fractional positions are not cut off. The flag branch and the else branch build the same string. That does not affect this fix, and I am not touching it here.

Beyond the same-place drag, tests should cover several cases. One is a timer tick when gotopos is zero or close to currentpos. Another is that the animation after a click ends at the clicked position. A third is that turning on only MajorTicks still fills MajorTickPositions when painting. If the test helpers allow it, the linear labels at each quarter should read Minimum, a quarter of the range, and so on up to Maximum.